Several test classes each keep a private copy of the same output-checking helpers: one asserts that text fragments appear in order, the other extracts the output between two markers. The copies risk drifting apart and make writing new tests clumsier. I want a single shared version that every test class uses.

Right now SwordControllerTests and WeaponTests each declare a private static InOrder and Between, and FightTests declares its own InOrder. The bodies are identical. InOrder walks the output with IndexOf from a moving position and fails with a message naming the missing part and the position. Between takes the text from the first occurrence of one marker up to the next occurrence of another. The Play helper class already builds the captured output through Run, Fight and Expedition, so that is the natural home for both helpers as public statics. I copy the bodies unchanged. Then I delete the private copies and change each call site to Play.InOrder and Play.Between.

Between still does not guard a missing marker. If either marker is absent, IndexOf returns -1, and the next IndexOf or Substring call throws rather than producing a clean assertion. I keep that behaviour, because the duplicates behave the same way and the tests expect the markers to be there. Moving the helpers should not change any test result, so the existing fight, sword and weapon tests should all still pass. Any further test files that have their own copies probably need the same edit, and that still needs a look.